When a FrameMaker cross-reference value contains a double quote, angle bracket or ampersand, the placeholder tag built for it is malformed: the value attribute ends early or the markup breaks. The value should stay intact inside the attribute so the placeholder round-trips correctly.

The code builds the placeholder by formatting "<xr name=\"{0}\" value=\"{1}\"/>" with message.Name and the result of BuildValue(message), inserted as-is. The existing comment already admits that a double quote in the value ends the attribute early, though it does not say that a stray '<' or '&' would also break the markup before it reaches _garletorFrameworkService.CreatePlaceholder. I can escape the value with System.Security.SecurityElement.Escape rather than hand-roll replacements. It handles &, <, >, " and ', which covers the characters that matter in an attribute. I'll also update the comment to say the value is now escaped.

message.Name is still not escaped, so it probably needs a look too, depending on what names can hold. I should check that whatever reads the xr tag back decodes entities, or else "&amp;" shows up literally. A test should feed a value with a quote, an ampersand and brackets and check that the tag parses and the attribute returns the original text. The readable text shown to translators should be unchanged.